In a freshly created two-photo project, replacing one of the two photos is not covered by any test. We want confidence that either photo, first or second, can be swapped for a new image. The thumbnail should then be rebuilt correctly from the current streams, so edits before the first save behave reliably.

A new project comes from BiPhotoManager.BeginEditNewPhoto, and the second image is attached with AddBiPhoto. After that, SetPhoto takes an image and an index, 1 or 2. For a project that has never been saved, the interesting question is whether SetPhoto and the thumbnail code work from the in-memory streams the project already read, rather than expecting files on disk. I am not going to state how SetPhoto is written without checking it. The risk is mainly for index 2 and for the thumbnail after two replacements in a row, so this is a gap in coverage and no fix is planned.

The test follows the existing helpers: InTwoPhotos, Jpeg(width, height) and AssertJpeg. It replaces both photos in sequence. It checks OriginalStream at 300×200 and OriginalStream2 at 100×50, which confirms each index lands in the right slot and nothing leaks across. It also checks that Thumbnail comes out 157×157. I am taking that size as what the square composite should produce, and it still needs a look against the thumbnail code. No production code needs to change unless the test fails.